Several scripts across the zombie, boss and weapon code use throwaway local and field names like flag, rv, vec, temp, view and itemspeed. Readers have to trace each use to learn what it holds. In the zombie sound script especially, it is hard to tell what gates playback or what the random position maths is computing. I want clearer, self-describing names with no change in behaviour.

In ZombieSound, a private bool named flag decides whether PlayZS plays anything. Start sets it to true after subscribing StopSound to zhandouComplete, and StopSound sets it to false. The name says nothing about that role, so I am calling it playing. In GetRanVec, rv is a random angle from Random.Range(0.0f, 360.0f) and vec is the player's position. The method returns a point at a random distance r from the player, at height zero. I am renaming those two to angle and playerPos so the Cos/Sin expression reads as what it is. I am keeping the existing explanatory comments about the clip choice and the interval. This is purely a naming pass. The arithmetic, the Random.Range bounds and the control flow stay exactly as they are, so the rename must not alter any expression.

The field is private, so nothing outside the class should refer to it. Being a private non-serialized bool, it is not stored on the component, so no saved inspector data depends on its name. The public ac and bgm arrays keep their names, so assigned clips survive. The same treatment goes to ZomBossManager, WeapJiaTeLin, WeapShoot and WeapUtil, renaming locals and one method parameter only. The check is that everything compiles and that sounds, boss direction hints and tracers behave identically in play.